When a document contains nodes marked as deleted and is saved, the deleted nodes are dropped from the database, but after the file is reopened the surviving nodes lose their view state. Their check state is gone and their bookmarks no longer point at them. Saving should drop only the deleted nodes and keep the view (settings and bookmarks) of every node that remains.

In the save path, when ClearDatabase has changed the database (dbChanged), the code closes the database and reopens it by name instead of saving the view directly. So the view as it stands after the clear is never written. The check states and bookmarks of the kept nodes probably refer to node data that the reopen no longer lines up with, and they come back empty or lost. The fix is to save the view before Close and Open, not after. First I call Common.View.UpdateSettings so the view takes the settings of the cleared tree, and then I call SaveView(Common.View). Saving after the reopen would be too late, because the in-memory view is replaced. Skipping the reopen would leave the open database out of step with what ClearDatabase wrote. I still need to check that UpdateSettings does not pick up settings or bookmarks of deleted nodes.

The test goes in the old back-end test file. It needs an alias for Bookmark, since that name is probably ambiguous between namespaces. The test creates two typed nodes, marks one Checked, and bookmarks it. It then deletes the other node, saves, and reopens. It asserts that exactly one root node remains, that its check state is still Checked, and that the single bookmark refers to that same read node.